The Save and Open buttons on the chart editors (the histogram editor HistogramFrm and the scatter plot editor ScatterPlotFrm1) have no test coverage. Nothing checks that saving writes the editor's current settings, wrapped, to the file the user names, or what happens when Open is clicked. These buttons are how users keep and reload chart layouts. A silent break in either could lose work or leave a button that does nothing. Tests should cover both editors' Save and Open buttons, driven the way a user drives them.

The designer code wires each editor's Btn_Save to a save handler: SaveHistogramToFile for the histogram editor and SaveDataFile for the scatter editor. Btn_Open is wired to OpenDataFile and OnOpenFileClicked. As I read it, Save shows a save dialog that opens in the folder held in AppGlobals.UserName. It then writes TextCodec.Wrap of the editor's description to the chosen file. For the histogram that description comes from HistogramLayout.BuildDescription over the private _histogram. For the scatter plot it comes from PlotParameterReader.DescribeScatterPlot over _plot. None of this path is tested, so a broken wiring, description or file write would go unnoticed.

I want the tests to go through the real Click event rather than calling the handlers directly, because the designer wiring is part of what I mean to check. The editors are never shown, and Button.PerformClick probably does nothing on a control that can't be selected. So I invoke Control.OnClick through reflection, with the same HiddenMember flags the existing GetHidden and SetHidden helpers use. To get a known state, I fill _histogram with HistogramLayout.ApplyHistogramDefaults(1, ...) and _plot with PlotHelpers.ApplyDefaults. I set both through SetHidden. The expected text is built with the same description and wrap functions, so the test pins down the save path and not the exact format.

The save dialog is modal, so my code gets a chance to act only on the UI thread while its loop runs. The existing CancelModalDialogs helper only cancels, which would never produce a file. Instead, I use a WinForms Timer that looks for modal forms in Application.OpenForms. Within each one it searches the descendant controls for the focused ComboBox, which is probably the file-name box. It types a fresh name into that box and presses the form's AcceptButton. The timer stops as soon as it finds the box, so it can't fire into a later dialog. I need a small recursive Descendants helper to walk the control tree.

There are a few edge cases. The file name contains a new Guid, so parallel or repeated runs don't collide. The file is read and then deleted in a Finally block. I point AppGlobals.UserName at the temporary folder so the dialog opens where I expect the file to land. That is shared global state, so it still needs a look whether other tests depend on its value. Both editors are disposed in Finally blocks, even when an assertion fails.

For Open, the scatter editor's button shows an open dialog. ModalForms.CountClosedWhile can close it and report that exactly one dialog came up. The histogram editor's button behaves differently. OnOpenFileClicked sets the dialog's filter from hidden text 65758, which contains no "|". The dialog rejects that with an ArgumentException, and reflection wraps it in a TargetInvocationException. I assert that current behaviour as it stands and note the cause in the test's comment. If someone corrects the filter, this test fails and has to be updated to expect the dialog instead.

So the tests pin down four things. Each Save button writes exactly the wrapped description of the editor's current settings to the file named in its dialog. The scatter Open button reaches exactly one modal dialog. The histogram Open button currently ends in that ArgumentException before any dialog appears. No production code changes for this. The work is the two tests plus the Click, SaveThrough and Descendants helpers.